Opening a fixed asset record crashes when the fixed asset class lookup service returns nothing and the record already has an asset class set. The screen should still load the record without throwing. In that case it is acceptable for no class to be selected and no subclass list to be loaded.

GetFixedAssetClassList only assigns FixedAssetClassList when the service result is non-null, so a null result leaves the collection unset. Later, during Refresh, the branch that selects the record's class checks only that FixedAssetsHeader.AssetClassId is not blank, then calls Any on FixedAssetClassList. With the list null, that throws. The existing comment on the loader describes this risk.

I could make the loader always assign an empty collection. But other code may treat a null list as "not loaded", so I prefer a narrower fix: guard the Refresh branch with a null check on FixedAssetClassList. This keeps the loader's behaviour and the branch's own handling of unknown ids, where nothing is selected and no subclass fetch happens. I'll also update the loader comment so it says Refresh now skips the selection. Other uses of FixedAssetClassList in the file probably still need a look. A test should open a record that has an AssetClassId while the class lookup returns null, and check that Refresh does not throw and that no class is selected.